The GSTR-3B report counts only purchases on the inward side. Goods sent back to suppliers on the purchase return screen are ignored. As a result, the input tax credit and inward supply figures for a period are overstated whenever purchase returns exist. The wanted behaviour is for purchase returns dated inside the period, for the current business and year, to reduce the inward figures. This should work the same way sales returns already reduce the outward ones, so the GSTR-3B figures match what was actually kept.

The method that builds the inward lines for GSTR-3B queries PurchaseLineItems for the current BusinessId and YearId, with the invoice date between periodStart and periodEnd. It projects each line into a GSTLine carrying the interstate flag, dealer type, country, tax rate, taxable value and the IGST/CGST/SGST split, and returns that list directly. PurchaseReturnLineItems are never read. Any return of goods therefore leaves the inward figures and the credit claimed where they were. The class summary already says that sales returns reduce the outward figures, so the inward side is the one gap.

My plan is to keep the purchase query as it is and store its result. I then run a second query over PurchaseReturnLineItems, filtered on PurchaseReturn.BusinessId, YearId and ReturnDate within the same period bounds. I project it into the same GSTLine shape with the taxable value and the three tax heads negated, and return the two lists concatenated. Negated rows mean whatever summarises GSTLine by rate, dealer type or interstate flag nets the returns off automatically. I don't need a separate bucket or new logic downstream, and it mirrors how sales returns already work here. Both queries end in ToList, so the concatenation happens in memory and EF doesn't have to translate a union of two projections.

For edge cases, the tax split follows the purchase pattern. The stored IGSTTaxAmount, CGSTAmount or SGSTAmount is used when present. Otherwise TaxAmount is used whole as IGST when PurchaseReturn.IsInterstate is true, or halved into CGST and SGST when it isn't. A null IsInterstate counts as intrastate. The dealer type comes from the return's own PurchaseReturnAccountAddress when there is one, and otherwise from the account's AccountOption. The country comes from the account's mailing address. The return projection sets no Cess, so any cess on returns is not netted off yet. That probably needs a look at what the return line stores. I also update the class summary to name purchase returns.

Elsewhere, the purchase return screen now saves OriginalInvoiceNo and OriginalInvoiceDate so GSTR-2 can refer back to the supplier's invoice. The GSTR-2 note export's column placement also needs correcting so the tax heads stop overwriting one cell. A test should buy an 18% product from a registered Karnataka supplier, return part of it in June, and assert that the June GSTR-3B inward taxable value and IGST drop by the returned amount. A return dated outside June must leave them untouched.